In the grievance registration handler, the freshly generated grievance ID sits in a local variable called `s3`, which says nothing about what it holds. The same value names the uploaded document, fills `p.GrievanceID`, and appears in the confirmation alert. Readers have to trace it to understand it. Please give it a meaningful name, with behaviour left exactly as it is.

Right now, once `DropDownList1` has a non-zero selection, the handler builds an ID from a new Guid. It strips the dashes, upper-cases the string, and calls `Remove(10, 22)`, which keeps the first ten characters. That value goes into `s3` and is used in three places. It is assigned to `p.GrievanceID`. It prefixes the saved file path under `~/Document_img/`. It is echoed in the script alert after `u.RegisterUser(u)` succeeds. The name `s3` hides that these three uses are the same identifier. The number in it also hints at sibling variables, so someone reading the code might go looking for an `s1` or `s2`.

I'll rename it to `grievanceId` everywhere it is used and leave the expression and every use untouched. Pulling the generation into a helper would be more than a naming fix needs. The variable is scoped to the `if` block, so nothing outside the method depends on it and no other file needs to change. There is no new behaviour for a test to check. A quick manual check is enough: submit a grievance with and without an attachment, then confirm the file name prefix, the stored ID, and the alerted ID still match.